Upgrading unit (PIC) or IP (MK64) firmware to a chosen version does not install that version. When the file is not already cached locally, the service fetches whatever entry sorts highest by version for that name, or any IP image at all. The service is also out of step with the firmware types and source names used elsewhere and with the current communication-service calls, so upgrades cannot run as intended. Upgrades should fetch exactly the version the user selected, classify local and server entries consistently, and finish cleanly without sending an extra reboot.

Today, when the requested firmware file is not already on disk, the download path merges the offline index with the online one. It sorts by Version descending and takes the first entry whose Name matches the device's FirmwareName. The middleware path does the same, but accepts any entry typed Mp3. In both cases the version the user picked in FirmwareUpgradeModel.NewVersion or MiddlewareUpgradeModel.NewVersion is ignored. The download is then cached under a name built from the requested version, so the cache can end up holding a different build under the wrong name. Version is a string, so the descending sort is lexical and does not even reliably give the newest.

I want selection by exact version rather than by newest. Each path filters on Version equal to the requested NewVersion. The unit path also matches on Name, and the middleware path on type. If nothing matches, First still throws, which is the behaviour I want: a missing version should fail loudly, not quietly fall back. A local match would already have been read from firmwarePath before this point, so in practice this branch serves online entries. If the online index was never loaded, only local entries are searched. The App startup now loads that index during the splash and registers the service as a singleton, which makes an unloaded index less likely.

The type labels also need to line up. The server client maps "Unit" to FirmwareType.PIC and both "Mp3" and "Compressed" to FirmwareType.MK64. Local files parsed from "PIC-name-version" and "MK64-version" therefore have to use PIC and MK64 too. Otherwise the merged list mixes vocabularies and the middleware filter misses server entries. The IP source value for the fixed upgrade host is now IpFirmwareSource.ZenvizoUpgradeServer instead of VikingOfficial. The fixed host and port override still applies.

Several calls have to follow their callees' current signatures. CreateAggregateProgressSession takes the message formatter as messageUpdateFormat. EndMiddlewareUpgrade takes reboot, and with reboot false the link stays open for the finalize step. Disconnect takes clearFlags. RebootDevice gains a sendCommand parameter: with it false, for an MK64 device, the communication service disconnects and reports Rebooting without sending a reboot command. That suits a unit that restarts itself after the upgrade. Both finalize tasks run while the upgrade already holds the device lock and release it right afterwards through ReleaseLockIfTaken. The interface notes that the call can wait on itself if the caller holds the lock, so these calls must pass takeLock false. The ProductCode check I only reorder to read "not null and <= 1". The relational pattern already rejects null, so its meaning is unchanged.

Edge cases: version matching is an exact string comparison, so a NewVersion with different formatting from the index entry finds nothing and throws. Two entries with the same name and version, one local and one online, are possible in the merged list; First takes whichever comes first, and local entries come first in the concatenation. The non-MK64 branch of RebootDevice I leave alone; whether sendCommand needs handling there still needs a look.

Tests should pin down a few things. With several versions of one name in the index, the requested older version is the one downloaded. A requested version that is absent throws. The middleware path picks only MK64-typed entries of the requested version. The offline parser yields PIC and MK64 types for the two filename patterns. RebootDevice with sendCommand false on an MK64 device returns Rebooting and sends no reboot command.